The spawner MonoBehaviour, instance_Random, reaches its own Transform through an explicit `base.` qualifier everywhere. That is noisy and out of step with the style we want across the project's scripts. Related scripts are being cleaned up in the same pass, for example by dropping redundant casts on Instantiate results. This file should read the same as the rest. It is a readability-only cleanup. Spawning position and rotation, parenting, the distance check and the overlap-sphere zone check must all behave exactly as they do now.

Right now instance_Random reaches its Transform as `base.transform` in several places. check_dis uses it to measure the distance to `easy.me.player`. The spawn path builds `position + off` and `rotation * Quaternion.Euler(euler)` from it, and uses it for the optional SetParent. checkzone centres the OverlapSphere on it. intance_only and intance also instantiate at its position and rotation. Since the class does not hide `transform`, `base.transform` and plain `transform` resolve to the same inherited Component property. So the qualifier adds nothing, and I'm dropping it to match the other scripts being tidied.

One thing needs care. Inside the spawn method there is a local named `gameObject`, which hides the inherited `gameObject` property. Bare `gameObject` in that method means the prefab being instantiated. I'm only changing `transform` references, so that shadowing doesn't matter here. The same holds for intance_only and intance, which also declare a local `gameObject`. I'm not touching any `gameObject` usage, so nothing's meaning shifts. I still need to check the rest of the file for any field or local called `transform`, since one would change what the unqualified name refers to. I don't expect any. I'll leave the world-space `off` comment as it is, because the semantics don't change.

I considered caching the Transform in a field. That would be a behavioural and lifecycle decision, not a style one, so I'm staying with a purely mechanical rename. No tests exist for this, I think. A sensible check is that spawned objects still appear at the same offset and orientation, are parented when set_parent is true, and that check_dis and checkzone fire at the same ranges.